This module's dialog and list handlers call the window helpers through short, meaningless aliases: sld, shx, shu, shw, sol and lvy. Each alias only forwards to a well-known call such as FromHandle, ShowWindow, UpdateData, GetDlgItem, the form-view PreCreateWindow or delete. Readers cannot tell what a handler does without looking each alias up, and the doc comments repeat those names. The handlers should name the real operations directly, and the comments should match, so the billing dialogs can be read and maintained. Behaviour must not change.

Today every handler that needs the parent view does the same thing. It takes the window handle at offset 32 of the dialog or list, passes it to GetParent, and wraps the result in sld. qms, qol, qqw, qty, qod, qoi, qpm and qpn all follow this pattern. The show and hide handlers (qmh/qmi, qnw/qnx, qql/qqm, qtg/qth) pass a handle read from the view at offset 1268 or 1244 to shx with 5 or 0. qos brackets qot with shu(1) and shu(0). qre and the checkbox code use shw to get a control by ID. qpo and qur return sol. Every catch block around the half-built object passes lvy to ___CxxCallUnwindDelDtor. In the shared declarations each of these aliases is a one-line forward to the real call. The one exception is shx for an int or uint handle, which simply returns 0.

The aliases add nothing, and they force a reader to keep a lookup table in mind. The fix is to call FromHandle, ShowWindow, UpdateData, GetDlgItem, ProFormViewPreCreateWindow and delete directly, and then drop the forwarding declarations. I prefer this to keeping the aliases and adding comments beside them. Comments drift, and the other modules that share this partial class use the same aliases, so the one-liners can be deleted everywhere at once. I will leave shr, shs, snd, sng and snh alone for now. Some of them carry their own logic or are plain no-ops, not renames.

ShowWindow needs care. The handlers pass a raw int handle read from the view, and the old int and uint overloads of shx returned 0 without doing anything. Mapping those calls to the CWnd* form would change behaviour. So I will keep two overloads named ShowWindow that take an int or a uint handle and still return 0, with a short comment. Overload resolution then picks them for the int arguments, and the CWnd* form stays in use where a pointer comes from GetDlgItem, as in the other dialog module. lvy existed only to give ___CxxCallUnwindDelDtor a void(void*) target. Taking &delete directly only works if delete is a static method with exactly that signature. That probably holds, since lvy forwarded straight to it, but I still need to check that the address-of into delegate*<void*, void> resolves to a single overload.

Several comments name the old aliases: the unwind note about releasing through lvy, qmh's summary about shx, and qos's note about shu(1) and shu(0). These get the real names so the text matches the code. The meaning stays the same, including the point that an exception thrown from qot skips the closing UpdateData(0).

Besides this module, every other file in the partial class that uses sld, shx, shu, shw, sif, sis, sol, soj or lvy has to switch at the same time. Once the declarations go, any leftover use stops compiling. That is useful, because the compiler will list whatever I miss. I also need to confirm that no other file declares a ShowWindow(int, int) overload that would clash with the new ones.

Nothing here should change at runtime. Any test should confirm that. Opening and closing the list panels through the show and hide handlers should still leave the window state as before, since the handle-based overload stays a no-op. The help topic chosen in qms, qol, qqw and qty for each view mode should be unchanged. A constructor that throws should still release its block through delete and rethrow. A clean build with no unresolved names is the first check.